When a scene is saved and loaded again, actors lose their device pairings. An actor that was paired with a suit before saving comes back unpaired, even though the suit's entity and its offline live action are restored. Pairings should survive a save and load. The actor should end up paired with the same device again, and its calibration state should be kept, so users don't have to re-pair and recalibrate after reopening a scene.

The actor component keeps its pairings in `_pairings`, a map from `LayerRole` to `BaseLiveAction`. That map is not serialized, which is deliberate, because live actions are not persisted. After a load, `World` recreates one live action per saved device entity, but nothing links them back to actors, so every role ends up empty. I can't serialize the live actions themselves. Instead I'll save a role-to-device-id map through a JSON property whose getter projects `_pairings` to `DeviceID`. The setter stashes the result in `_savedPairings`. I'll use `ObjectCreationHandling.Replace` so Json.NET calls the setter rather than filling the dictionary the getter returns.

After `World` has recreated the live actions, it will call a restore step on each actor. That step looks up each saved id and sets the pairing and `pairedTarget` directly. It deliberately skips the pairing path, because that path resets `_isCalibrated` for the Suit role. It skips ids with no matching device, tolerates a null map, and clears the stash afterwards. `World` needs a `GetLiveActionByDeviceID` lookup. The outliner test should save a scene with a suit paired to the first actor, load it, and assert that the live-input row reports that same actor as `PairedActor`.